The localization language class is hard to read in places. Its translation routine keeps the configured base language in a one-letter variable, `c`, which says nothing about its role. That one variable drives the early return for the source language, the before- and after-translation transforms, and the source side of the `Translator.Translate` call. Node loops also spell out the fully qualified `Dalrania.Collections.Node`. I want this file to read clearly, in line with the similar tidying happening across the UI code, with translation and loading behaving exactly as they do now.

Right now the translate method checks `Cache`, then fetches `Experience.Current.GetSettings().Localization.BaseLanguage` into `c`. If `c == this`, it returns the text unchanged, because the base language is the source. Otherwise it loads itself and loads `c`. It then runs `c.BeforeTranslateTransforms` over the text, calls `Translator.Translate(c.Language, this.Language, text)`, and finally runs `c.AfterTranslateTransforms`. The transform rules always come from the base language, not from the target. With a name like `c`, that is easy to misread, and it is the part a reader most needs to get right.

I'll rename `c` to `baseLanguage` everywhere in that method: the equality check, the `EnsureLoaded` call, both transform loops and their dictionary lookups, and the source-language argument. The name matches the existing comment about the base language being the source, so the comment and the code now say the same thing. I'm choosing a rename over splitting the transform steps into helper methods. This is meant as a pure readability pass, and moving code around would make it harder to confirm nothing changed.

In the keyboard-loading loop over `@base` and the translation-file loop over `file`, I'll shorten `Dalrania.Collections.Node` to `Node`. That only compiles if `Dalrania.Collections` is already imported in this file and no other `Node` type is in scope there. The usings need a look, and I'll add the directive if it's missing. Other UI files are getting the same treatment: `num` becomes `count`, `s` becomes `keys`, and qualified names get shortened. So I'll keep the naming style consistent with them, but I won't touch their logic.

Since behavior must not move, existing tests, or a small new one, should pin down a few things. Asking the base language for a translation returns the input unchanged. For another language, the before-translate regexes from the base language's file are applied before `Translator.Translate`, and the after-translate ones after it. The translator receives the base language's `Language` as its source.